The overtake jingle gets its random volume and pitch from ad-hoc random ranges typed in at the call site. Sound effects should be able to ask the sound manager for random variation directly, so calls stay short and consistent. The jingle should sound just as varied as it does now.

Right now the overtake handler passes `volume: Mathf.RandomFloat(0.4f, 1f)` and `pitch: Mathf.RandomFloat(0.75f, 1.25f)` into `PlaySound`. Every caller that wants variation has to repeat this kind of range math. I would rather have `PlaySound` take two randomization shares. Gain lowers the volume by up to its share, so `volume *= 1 - g * rand`. Pitch spreads around its base value, so `pitch *= 1 + p * (rand - 0.5)`. Assuming the parameterless `Mathf.RandomFloat()` returns a value in [0, 1], a gain share of 0.6 gives [0.4, 1] and a pitch share of 0.5 gives [0.75, 1.25]. Those match today's ranges, so the jingle keeps its behaviour. Because these are multipliers, a caller's explicit volume or pitch still works as the base.

Defaulting both shares to zero leaves every other call unchanged. I am also reordering the signature so that pitch comes before pan and volume. That means any caller passing volume, pan or pitch by position needs a look, though named arguments are fine. A test should show three things: zero shares give exactly the given volume and pitch, and with shares of 0.6 and 0.5 the values stay within the bounds above.